The certificate helpers and the signing entry point have misspelled names: `GetTkCertFormSerial`, `GertCertListString`, the `proccessFile` parameter and the `pinVeriSuccess` flag. They make the code harder to read and to search. Typos in public method names also spread to every caller. Rename these to correct spellings across the project, with no change in behaviour.

In CertUtils, `GetTkCertFormSerial` walks the certificate list and returns the entry whose serial string matches exactly, or null. `GertCertListString` builds the "Subject - serial" display strings and skips entries it cannot parse. Both are public statics, so renaming them to `GetTkCertFromSerial` and `GetCertListString` breaks every caller. The in-file call in the method that looks up a certificate by serial has to move. So do the two calls in `Sign`, which checks that the list is not empty before the lookup. I will also rename `Sign`'s `proccessFile` parameter to `processFile` and the local `pinVeriSuccess` to `pinVerified`.

This is a pure rename, so I am not adding wrappers under the old names. Keeping them would preserve the typos, and a clean compile will show any caller I have missed. The project and any other consumers still need a search for the old names. While in the key-usage check, I will return the DigitalSignature mask test directly instead of going through the `hasDigitalSignature` local. It still tests only that bit. Existing behaviour tests should pass unchanged: exact, case-sensitive serial matching, null when no certificate matches, and skipping unparsable entries in the list string. Any test that refers to the old method names needs updating.